The codebase declares cache and data-provider lifetimes with a mix of overlapping ObjectScope values: UIContext, Session and DataProvider on one side, Global and Singleton on the other. This makes lifetimes inconsistent and hard to reason about. The quick-filter compte cache should use the consolidated per-context scope like its sibling caches.

The static _compteValeurRechercheCacheDescription, which caches the RechercheCompte tied to the account clicked in the quick filter, is built with ObjectScope.UIContext. Across the solution the scopes are being consolidated. Session, DataProvider and UIContext descriptions move to ObjectScope.Context. Global and Singleton move to ObjectScope.Application. This cache is per-user, per-screen state, so Context is the right target. Application would share clicked accounts across all users, which is wrong for a UI lookup.

The keys (Guid) and values stay as they are. Only the lifetime owner changes. I should probably check that whatever clears or reads this cache in the class still resolves it through the same description, so nothing depends on UIContext-specific disposal. Other files that still use the old scope names need the same treatment. A test should confirm that two lookups within the same context share the cached instance, and that separate contexts do not.